In UIShopController.Awake, the buy elements array is first sized by the number of upgrade elements instead of buy elements. The surrounding code allocates arrays that are immediately thrown away. This is confusing and invites bugs. Collecting the shop's upgrade and buy elements should be simple and obviously correct.

Right now Awake collects UpgradeElement and BuyElement children, including inactive ones. For each type it allocates a fresh array and then at once overwrites the reference with the array GetComponentsInChildren already returned. The allocation does nothing except make garbage. The buyEles allocation uses newUpgrEles.Length, which looks like a copy-paste slip. It causes no harm today only because the reference is replaced straight after. Fixing that length alone would still leave the pointless allocations. The simplest correct form assigns the returned arrays directly to upgrEles and buyEles.

Behaviour should not change: the same components are found, the inactive flag stays true, and the BUY_PENDING listener registration is untouched. Nothing else in the class should need changes. A quick test should check that buyEles and upgrEles match the actual child counts of each type, including when those counts differ.